The print page for documents does not work. Any print or preview that asks for the page style through `GetCss` fails, because that method only throws "not implemented". The page also never applies what the caller sets before it opens: the button texts, whether printing is allowed, the import-cashier and copy-document buttons, and the notice with its colours. The preview is not drawn either. The page should open as the caller configured it and show the preview of the output. Receipts and A4 documents should print in suitable fonts with the chosen line spacing, so users can check and print what they issue.

At the moment `GetCss(iPrinterType, bPreview, sUnit, iLineSpace)` is a stub that throws `NotImplementedException`, so every path that renders the output fails at once. The page also has no step of its own when it is shown. Fields such as `m_sSubmitText`, `m_sCancelText`, `m_bDisallowSubmit`, the two return callbacks and the notice fields are probably set by the caller before navigation, but nothing copies them onto the layout. I want the page to apply them each time it is initialised, following the `InitializePage` pattern other pages in the project use, with the same try/catch that logs, mails and shows the error and then returns false.

On initialise I set both button texts. The `pSubmit` cell is shown unless submit is disallowed. The import-cashier and copy-document cells appear only when there is a callback for them and the matching attribute on the Options/Mobile settings element is true. Requiring both keeps a button from appearing with nothing behind it. The notice container is hidden when `m_sNotice` is empty; either way it gets its height, background, foreground and text. After that I call `InitializePreview(true)` and clear `m_bReset`. If the settings element is missing, the indexer returns null and the catch reports it rather than crashing silently. I still need to check that `InitializePreview` and these fields exist with the types I assume.

For the CSS I keep it small and built from strings instead of loading a stylesheet resource. The line space has to be formatted with the invariant culture. Under a culture that uses a decimal comma, `1.5` would otherwise become `1,5mm`, which browsers reject. A raw receipt printer gets a monospace font at 12px so columns line up, and everything else gets Arial at 10pt. Body and paragraph margins are zero in the given unit, each paragraph gets a bottom margin equal to the line space, and tables collapse their borders. The preview appends a white background, black text and disabled selection, so on-screen pages look like paper.

A test should check several things. Under a comma-decimal culture the line space is written with a dot. The Raw type picks the monospace font and other types pick the proportional one. The preview rules are present only when `bPreview` is true. For the page, I would check that the copy button stays hidden when its callback is null even if the setting is on, and that an empty notice hides its container.